When the purchase order detail export to Excel fails partway, for example while the sheet is being filled, the Excel process stays alive in the background. These leftover processes pile up, hold memory and can lock files. Excel should always be closed once the export ends, whether it succeeded or failed.

Right now `ExcelReport_PO` declares `excelApp` inside the `try` block along with the workbook, sheets and worksheet. When an exception is thrown after Excel has started, control goes to the catch, which only shows `es.Message` (or the mail-specific handling). Nothing quits the application, and because the variable lives inside the `try` scope, nothing outside that block can reach it. So I move the declaration above the `try`, initialised to null, and add a `finally`. If `excelApp` is still non-null there, I turn off `DisplayAlerts` so that no save prompt blocks, then call `Quit`. Both calls share one try/catch so a dead COM server cannot hide the original error. Then I null the reference and call `GC.Collect` to help release the COM reference.

Edge cases: the early return when the path is empty comes before Excel is created, so the reference is still null and `finally` does nothing. On the success path, whatever the body already does to quit Excel needs a look, so I avoid acting on it twice. A second `Quit` is swallowed anyway. The other forms' `ExcelReport_PO` methods need the same treatment. A test should force an exception after Excel starts and check that no EXCEL process is left behind.